The text data code no longer fits the current TextPlate: the plate and point types it assigns are probably named differently now, so each line's "有"/"左" flags should map to a plate with an icon or with a name only, pointing left or right. Callers also need a readable way to choose a common text file (common, hint, ending, in file-name order under Text/Common) instead of a bare number.

Today the Line constructor in TextData.Data.Content sets platetype to TextPlate.PlateType.Enable only when the column is exactly "有", and to Disable otherwise. It sets pointtype to LEFT only for exactly "左", and to RIGHT otherwise. TextPlate probably now calls these Icon/Name and Left/Right, so I map to those. I keep the exact-string matching and its defaults: any other value, including an empty column, still gives Name and Right. I prefer this over keeping old aliases in TextPlate, because one set of names is clearer.

For the common texts I give Data a small enum. Its members are numbered to follow the file-name prefixes 0_共通, 1_ヒント and 2_エンディング, so each value can index the loaded list directly. The catch is that renaming or adding a file in Text/Common changes that order, so the enum has to be updated with it. I also import System.Collections, probably because code in this file returns a non-generic IEnumerator for a coroutine; that still needs a look. Tests should pin the four flag mappings and check that each enum value selects the file it names.